The analytic display modes in TipoVisualizzazioneAnalitica go by inconsistent names across the code. The same three-level mode (cost centre, sub-centre and analytic account) is called Completo, EntrambiTreLivelli or CDCScottoCA depending on the file. This makes the budget code hard to read and easy to get wrong. The budget Excel export should refer to that mode by the single agreed name, CdCPiuScPiuCA, like the rest of the code.

In the Excel export, three switches on TipoVisualizzazioneAnalitica select the Completo case. The first writes the header columns: analytic account, cost centre, sub-centre and so on. The second fills the same columns for each row. The third chooses the schema name "BudgetEcoCompleto". The mode set is being normalised to one naming scheme: Standard, Libero, SoloCdC, SoloCA, CdCPiuCA, CdCPiuSC and CdCPiuScPiuCA. In that scheme the three-level mode with analytic account is CdCPiuScPiuCA. Once the enum member is renamed, Completo no longer exists here, so these case labels have to follow. Other places in the project use the same name, such as the read-only field handling, the row validation and the adjustment cascade. Using it here keeps the export matching them.

I only rename the case labels. The column order and the schema string "BudgetEcoCompleto" stay the same, because the schema name is probably tied to a stored template or layout outside this code. The separate TipoPeriodoBilanci enum also has a member called Completo. That is a different type, so the two names do not clash. Any remaining reference to the old enum member names still needs a look, since it would now fail to compile. A test should export in the CdCPiuScPiuCA mode and check that the header and row columns come out in the same order as before and that the schema name is still "BudgetEcoCompleto".